Clicking the remove-selected button before the pending products list has finished its first load throws a null reference error. The remove action should not crash at that point. It should act as if nothing is selected and show the existing empty-selection warning instead.

`_pendingProductVMs` stays null until the first load completes. The doc comment says BuildCardBody shows a spinner while it is null, and that the select-all and remove handlers assume the page has already loaded. For the remove path that assumption is fragile. `OnRemoveSelectedPendingProductsClicked` calls `.Where` directly on the field, so if the click fires while the field is null it throws. I don't rely on the button being hidden during loading. I treat a null list as empty at the point of use, so the selection comes out empty and the existing empty-selection path runs: a warning, no dialog, and no call to the service with an empty serial list.

I leave the field null rather than initialising it to an empty list, because the spinner logic depends on null meaning "not loaded yet". The select-all handler keeps its assumption, so I narrow the comment to mention only that handler. A test should click remove while the list is null and check that the warning appears, no dialog opens and the service is not called.